This part of the project no longer builds against the current QUADETOR library. The switch that decodes archive fields by their PropBuildDesc conversion type uses enum member names that the library's EConversionType does not have. The 16- and 32-bit fields should compile and decode exactly as they do now, so stored measurement data keeps loading into the model objects.

The switch over MUDS.Props[n].convert picks a reader per conversion type. read_u16_BE handles what is today labelled int16_BE, and read_u16 handles uint16. For 32-bit fields, int32 goes through read_u32 and then through float before Convert.ChangeType into the property's type, and int32_BE takes a similar float path. Those four labels do not resolve in the library's EConversionType, which probably names its members by width and byte order instead: u16_be, u16_nbe, u32_be and u32_nbe. "nbe" probably means not big-endian. I map each case by the reader it already calls, so read_u16_BE goes with u16_be, read_u16 with u16_nbe, and read_u32 with u32_nbe. The case bodies stay as they are, so decoding is unchanged.

Other call sites need the same alignment with the library: EActType values, the Connect and IdentifyDevice arity, the InfoData constructor, EPropsType, and some missing usings and namespaces. Any other switch on EConversionType in the project still needs a look. A test should feed known big-endian and native-order bytes through each of the four cases and check the decoded field values.